The gift shop cannot tell which packs are limited-time New Year packs or how long they stay on sale. The shop needs both: which products belong to the New Year offer, and the time left until it ends (local time). Then it can show a countdown and stop offering them afterwards.

Right now Yodo1Control toggles the holiday entrance button, among other work. Nothing records which product ids are New Year packs or when the offer ends, so the shop has no way to treat them differently. I will keep both as serialized fields so they can be set in the inspector. The product ids go in a string array that defaults to empty, so no pack is limited by default. The end is a date string, which I parse with the invariant culture so the player's locale cannot change how it reads. The check for whether an id is in the array is a plain Array.IndexOf lookup.

The time left is the parsed end minus UnbiasedTime.Now, which is probably the clock the game already trusts for timers. I will not clamp the result: it goes negative once the offer is over, and callers test the sign. A malformed date string will throw when parsed, so the default value has to stay well-formed. The file probably needs using directives for System and System.Globalization. The shop menu code still needs a look, so that it actually reads these values. Tests should pin down that the lookup returns true only for listed ids, and that the time left is positive before the end time and negative after it.